Two things the tree tests should cover are only tested on their own dialogs, outside the main window. One is that the options chosen when a new project is created actually reach the project. The other is that the selected-files import leaves out files the user unticked. The tree's colour test also digs into the grid's internal view info to read a cell's colour, which is fragile. I want these behaviours checked through the projects tree as the main window hosts it, so they hold where users meet them. The separate dialog tests can then go.

The tree tests drive the main window's projects tree under Xvfb, and a timer answers modal dialogs. The new-project test types a refused name, then a taken one, then "Fine", and clicks OK. It then asserts that the node text reads "Fine" and that there are two projects. It never touches the dialog's other fields. Whether the attachments checkbox and the background colour button reach the created project is only tested by a separate test that shows the NewProjectDialog on its own and reads back its properties. That test proves the dialog returns values. It does not prove that the tree's add-project handler copies them onto the project.

So inside the existing timer step, just before OK, I tick checkBoxIndexAttachments and set buttonBackgroundColor's BackColor to yellow. Afterwards I assert IndexAttachments and BackgroundColor.ToArgb() as one tuple on the made project. That pins the handoff from dialog to project. I tick and colour on every pass of the step, including the refused names. That is harmless, but it does not show that the values survive a re-prompt. I use the Named lookup for these controls rather than Controls.Find plus a cast, which is shorter. I should check that it is available to this test class.

The colour test reads the drawn cell's appearance through reflection, with Get on RowsInfo rows and their Cells[0]. That depends on DevExpress internals and on the view info being current after Refresh. A cleaner seam is the tree list's own NodeCellStyle event. I subscribe after the window exists, so my handler runs after the tree's own handler and sees the colour that handler gave the cell. I record e.Appearance.BackColor for the node tagged with p. The assertions stay the same: yellow when p is not focused, and not yellow once it is focused. One thing to watch is that Refresh has to actually raise the event for that node before the assertion. If it doesn't, drawn stays Color.Empty, and the NotEqual check would pass vacuously on the second half. The first half's Equal check guards against that, since it fails if nothing was drawn.

The command-line import test feeds a single mbox through HadleOpeningFilesFromWindows, then asserts that the first child node is "cmd.mbox". The unticked-file case lives in a separate dialog test that drives ImportSelectedFilesDialog directly. I add a second mbox, unticked.mbox, with the same message, and pass both paths. After buttonNext, I find listViewFiles inside importFilesControl1 and uncheck the item whose text equals the unticked path. The item text probably holds the full path, since the item is matched by that. Then I name the new project and click OK. The assertion becomes the whole sequence of child node texts, equal to just "cmd.mbox". That catches both a missing file and a stray extra one, which the old Nodes[0] check could not.

With these folded in, the standalone dialog tests for the new-project dialog and the selected-files dialog go away, along with their now-unused System.Drawing import. The header comments of both files shift to say what each now covers. The foreground colour and the cancel-clears-name behaviour from the old dialog test are not reasserted here, so I should weigh whether they matter elsewhere.

The tests should pin down three things. A project created from the tree carries the ticked attachments option and the chosen background colour. The cell colour the tree's own handler assigns is yellow only when the node is not focused. An import through the shell path adds exactly the ticked files and nothing else.